Creating a package part from a path fails on Windows. Path.GetDirectoryName and Path.Combine produce backslash-separated names, and those are not valid part URIs for the package, so part creation errors out. Part URIs should always use forward slashes, whatever the platform separator is.

CreatePartUri builds a part name from uriString. It takes the directory with Path.GetDirectoryName, adds a leading "/" if missing, then loops up to 1000 times. Each pass joins the directory and a numbered file name with Path.Combine and checks package.PartExists on a relative Uri. On Windows, both GetDirectoryName and Combine return '\' separators. A name like "\word\media" also fails the StartsWith("/") test, so it becomes "/\word\media". Package part URIs need '/' separators, so the Uri is probably rejected or never matches existing parts.

I'll keep the System.IO path helpers, since they already split out the directory, base name and extension. I'll normalize with Replace('\\', '/') at two points. The first is right after GetDirectoryName, so the leading-slash check sees forward slashes. The second is on each combined name, because Combine inserts the platform separator again. Tests should cover a nested path, a root-level file, and the numbered suffix when a part already exists.